The leak-adjustment error report shows its column headers in the wrong places. The headers do not line up with the data beneath them: message text, balance and status fall under the wrong titles. The headers should match their columns so users can read which errors failed and why.

Right now I fetch three headers. columnHeader2 is lblBalance and columnHeader3 is lblErrorCode. columnHeader1 is declared just above them, and the comment says it is the message column. I then pass them to ReportingUtils.ShowGenericThreeColumnReport in the order 2, 3, 1, which is balance, status, message. The existing comment admits that this order differs from the field order in ThreeStrings. The generic report probably lays out each ThreeStrings row in its own field order, message then balance then status. So every header ends up over the wrong data.

The fix is to pass the headers as 1, 2, 3 so they follow the ThreeStrings field order. I could instead reorder the fields when I build each ThreeStrings in the errors list. But that touches more code and may affect anything else that reads those objects. Changing only the call, and updating the comment to match, is the smallest change. A test, or a manual check of the report, should confirm that each header sits over its matching value for a known error row.